The authentication TCP client in the NorraTro library misspells its login-response handler as "DealLoginResponseMesssage", with three s's. The typo appears in a member name, in the parameter of every public constructor, and in the XML documentation. Anyone who reads the code, uses IntelliSense, or passes the handler as a named argument sees the wrong spelling. I want it spelled "Message" everywhere in this class, with login behaviour left exactly as it is. This belongs to a wider pass that fixes misleading or misspelled names across the NorraTro code, such as the UCS-2 format name.

Right now `AuthenticationTcpClient` stores a `Func<Byte[], Boolean>` in a member called `DealLoginResponseMesssage`. It has no access modifier, so it is private to the class. All three constructors take a `dealLoginResponseMesssage` argument with the same misspelling, and two of them assign it to that member. The one taking an `IPEndPoint` binds the socket first. The parameterless-family overload chains to the `AddressFamily` one. In `AuthenticationTcpClient_LoginCallback`, the client reads the whole reply stream into a buffer, passes it to the handler, and stores the result in `IsLogin`. A false result takes the rejection path, which closes the connection before `Connect` wakes and throws. Nothing is wrong with how this works. The only problem is the triple "s".

The typo leaks outside the class because it is in the constructor parameter names. Those names are part of the public surface. They show up in tooltips, and any caller using a named argument must spell them the same way. The XML `<param name=...>` on the `IPEndPoint` constructor also has to match its parameter. If I renamed only one of them, the compiler would warn that the documentation refers to a parameter that doesn't exist. So the member, all three parameters, the `: this(...)` forwarding call, both assignments, the invocation inside the login callback, and the doc tag all change together.

I'm not keeping the old spelling as an alias or adding an overload with the misspelled parameter. The member is private, so only this class can see it. Constructor parameter names can't be overloaded separately, because an overload differing only in parameter names is not allowed. The clean option is a straight rename. This matches the rest of the cleanup: `Format.USCII2` becomes `UCS2`, the header's `Format` byte becomes `ElementId`, and the second `VarLengthAttribute` argument becomes `multiplier`. I'd rather rename once than carry a misspelling forward.

The one edge case is source compatibility for callers. Positional calls to the constructors are unaffected, because the types and order stay the same. A caller that wrote `dealLoginResponseMesssage: ...` as a named argument would stop compiling. I need to search the solution for that spelling and fix any such sites at the same time. Reflection or serialization that looks up the private member by name would also break. That seems unlikely for a delegate property, but the search covers it too. The Chinese doc text stays as it is; only the `name` attribute changes.

Nothing else in the class needs to change. `GetLoginMessage`, `Waiting`, `AuthenticatedCallback`, the `localEP` null check, the address-family check, and the subscription of `AuthenticationTcpClient_LoginCallback` to `LoginCallback` all stay as they are. The rename doesn't affect how the reply buffer is sized or read.

A test should pin down that behaviour survived the rename. I'd build the client with a stub `getLoginMessage` and a handler that records the bytes it receives and returns a chosen value. Then I'd drive a login and check that the handler sees the full reply buffer. With true, `IsLogin` should become true. With false, the connection should close and `Connect` should throw. I'd also compile a caller that passes `dealLoginResponseMessage:` by name to each constructor overload, so the corrected spelling is locked in.